The TouchLine tests in KitTests each repeat the same scene setup: build the camera, register a LineSeg prefab with a LineRenderer under "TouchLine/LineSegObj", then call InitTouchLine. Having this block copied into several tests makes them harder to read and invites drift. The setup should live in one place and produce the same scene for every TouchLine test.

Right now TouchLine_ClosedLoopHoldsPointAndBounds and TouchLine_StraightModeKeepsOneSegment each call TestWorld.Scene with their own copy of the same lambda. It calls Cam(), creates the "LineSeg" prefab via Host.NewPrefab, adds a LineRenderer, and registers it as the "TouchLine/LineSegObj" resource. After that, each test calls line.InitTouchLine() itself. If the resource key or prefab setup ever changes, every copy has to be edited, and a missed one would quietly test a different scene.

I'll pull this into a private static helper that takes the TouchLine, runs the scene setup, and calls InitTouchLine. Each test still constructs its own line, so a test can hold the instance and act on it afterward, for example SetStraightLine(true). Keeping InitTouchLine inside the helper matters, because the scene has to exist before init runs. Test behavior should not change. Both existing tests must still pass as they are, and other TouchLine tests elsewhere in the class could probably switch to the helper too.